The system screen's view is fixed at 1920x1080, but the game's scenes lay their screens out at 1280x720. As a result everything shown through the system screen is mis-scaled. The fixed view should match the resolution the scenes are authored at, so layouts scale correctly to any window size.

Right now the shell picks a screen size, 1280x720 in the branch I can see. It then pins Scene_Manager.SystemScreen.View at 1920x1080 so that layouts are authored at one resolution and scaled to the screen. GameScene lays its screen out at 1280x720. The startup scene's camera is also sized 1280x720 and shown on SystemScreen, with the logo placed at its centre (640, 360). So a 1920x1080 view would put that content in the top-left two-thirds rather than filling the window. The fix keeps the idea of a fixed authoring view and changes only its size to 1280x720. I also reword the comment to say why that size was chosen.

I leave the screen-size branch alone; it still picks the window size independently. Any other layout authored against 1920x1080 probably needs a look. A test can run the shell frame by frame and take a screenshot. It should assert that SystemScreen.View is 1280x720 and that the startup logo sits centred.